When a user chooses to have the downloader remember their login, the password is written to the user database's ESTABLISHMENT table exactly as typed. Anyone who opens that file can read it. The remembered password should be stored in a form that only the same Windows user can turn back into the original. The login form should still fill it in as typed on the next start. Passwords saved by earlier versions must keep working.

Right now the save routine updates ESTABLISHMENT row id = 0, setting user_id and user_pw. Both go in as parameters, and a null becomes DBNull. The read routine pulls both columns, trims them, and hands back "id,pw" as they stand. The fix is to transform the value on the way in and reverse it on the way out. Then everything that consumes the "id,pw" string stays untouched. I'll use ProtectedData with DataProtectionScope.CurrentUser, which needs System.Security.Cryptography. That ties decryption to the Windows account and needs no key of our own to store somewhere. The blob is Base64-encoded so it fits the existing text column. Whether the column is wide enough for Base64 still needs a look. A null password stays DBNull and is not encrypted.

Old rows hold plain text, and those must still work. When unprotecting, a FormatException (not Base64) or a CryptographicException (valid Base64 that isn't our blob) should fall back to returning the stored string unchanged. That way the next save upgrades the row naturally. Catching only those two types keeps other failures visible. The existing login-remember test asserts the raw column equals "pass0001". It should now assert the column does not contain the plain password. It should also check that the login form still shows the password as typed on the following run.